The device edit dialog quietly swallows errors. If saving a device fails, for example because the database rejects the update, the user gets no message, the record stays unchanged, and nothing says the edit was lost. If loading the details fails, the fields just stay as they were. Separately, ComboBox and Button columns built by the grid column helper come up with no header text and no tooltip, unlike the other column types. Both failures should be visible to the user and both column types should be labelled.

In Frm_Device_Data, both displayDetails and the save routine end in an empty catch (Exception) { }. Any failure simply disappears. On save, the user never learns that the update failed. On load, the fields stay whatever they were before. For save failures I'll show ex.Message in an error MessageBox titled "App Remind". I'll leave the dialog open so the user can retry or fix the input. Closing it would throw away what they typed. Load is different: a half-filled editor isn't useful, so there I'll show the message and then Close(). In DGV.Templatecolumn, the ComboBox and Button branches set Name, DataSource, FlatStyle and so on, but never HeaderText or ToolTipText. I'll set both from the Headertext and ToolTipText parameters the method already receives, which keeps them in line with the other branches.

For tests, I'll force a real database failure with a trigger on Device that raises abort with 'update refused' before any update. The test saves a device once, then edits and saves it again. It should check that the last message contains the trigger text, that the dialog isn't disposed, and that the stored devicename is still "first". For the grid, I'll build ComboBox and Button columns through Templatecolumn on a bare DataGridView and assert the header and tooltip on each. The test file will need System.Data and System.Drawing for DataTable and Color.